The pharmacy drug-return page in the YaoFang module no longer builds against the current shared HIS libraries. It still reads login, permission and store-room settings through an older helper. It also loads cached tables with a keyword argument and a table name the cache utility no longer accepts, and it imports namespaces that are no longer needed. I want the page to compile again with no change in behaviour. The admin check, medical-insurance item matching, health-code patient lookup and the store-room restriction on the inpatient query should all work exactly as they do now.

This view model gets its session context from `HisHelper` in eight places. It reads `IsHospitalAdmin` when setting up the return list, `IsShowCountryInfo` when matching each detail row to its insurance item, and `UserName` when resolving a health code to a case key. It reads `ControlKuFangType`, `IsControlKuFang`, `UserId` and `DepartmentIdInt` to decide which store room limits the inpatient page query. It also calls `HisLocalCacheUtil.LoadTableData` twice with a named `sort:` argument. One of those calls is for `YaoPin_JiXing`, the dosage-form table that feeds `ContainerNumberMap`.

The shared libraries have moved on, and these references probably no longer resolve. The session values now live on `RenneZa.His.Common.His`. Hospital-admin status is a static member on that type. The other values are instance properties reached through `His.his`, and I have to cast that back to `His` to get at them. The store-room switches sit on `SysConstant` in `RenneZa.Common.Constant`, which this file already imports. The cache loader's parameter is now called `order`, and the dosage-form table is exposed as `Basic_Jx`. Several `using` lines point at namespaces that are probably gone or unused: `RenneZa.Common.Component`, `Component.Context`, `His.Common.Model` and `His.Common.Router`. I drop them. The sibling files in this module get the same using cleanup, so this keeps them consistent.

One option the code suggests is a thin `HisHelper` shim that forwards to the new locations, so call sites don't change. I'd rather not. It keeps a second facade alive, and the other files being touched already call the new API directly. So I rewrite each call site in place, and each value keeps its meaning. The fully qualified `RenneZa.His.Common.His` keeps the reference unambiguous against the `RenneZa.His` namespace prefix. Repeating the cast is noisy, and I could hoist it into a local. But the accesses are spread across separate methods, so I keep each one inline and leave the structure alone.

There are a few things to watch. The cast `(His)His.his` throws if `his` is not actually that type at runtime, so the cast has to match what the login path assigns there. The `TuiYaoDatas` collection must still be created before the admin check returns early. I leave that ordering and the check's sense as they are; the check is paired with a "not an administrator" alert, which reads oddly and deserves a separate look. `ToDictionary` will throw on duplicate or null keys. So `Basic_Jx` must carry the same `Code`/`Name` columns, with codes as unique as the old table's. Otherwise `ContainerNumberMap` fails to build. An empty `order` should behave like the old empty `sort`, meaning no ordering is applied.

The store-room logic has to keep its shape. `controlKuFang` stays 0 unless restriction is on. It becomes the user id for type 1 and the department id for type 2. Any other type still leaves it at 0.

For testing, the first thing is that the module compiles. After that, I should cover the following. Opening the page as admin and as non-admin should give the same branch as before. Loading a prescription should fill `MaterialModes` and `ContainerNumberMap` from the cache without duplicate-key errors. Detail rows should still pick up insurance matches according to `IsShowCountryInfo`. A health-code return should pass the logged-in user's name to `FindGzHealthCodeCaseKey`. The inpatient query should send the user id, the department id, or 0 for each control type, with restriction both on and off.